The money purchase window hard-codes the number of pooled purchase item views as a literal 3. It does this both when sizing the view array and in the refresh loop, separately from the class's item-count constant. Changing the count later would leave these out of sync, causing missed views or out-of-range errors. All three places should follow one definition.

UIMoneyPurchase already declares a const MaxItem set to 3. The item_MonPur array is still allocated with a bare 3, though. The refresh path in the bRefresh branch also loops with a bare 3, calling ReflashNum on every pooled view, hidden ones included. Today all three agree, so behaviour is correct. But anyone who raises MaxItem alone would get an array too small for the other code, or a refresh that skips the extra views. That is the drift I want to remove by tying both spots to MaxItem. I don't want to use item_MonPur.Length in the loop, because the constant names the intent directly and keeps the allocation and the loop on the same definition.

MaxItem is declared after the field. That is fine in C#, since a const is resolved at compile time regardless of declaration order. Behaviour at the current value stays identical. I should still look for any other literal 3 elsewhere in the file that means the same item count.

A useful check is that a refresh calls ReflashNum exactly MaxItem times, once on every element, with no index errors. Changing MaxItem should resize both the array and the loop together.